The test that seeds the database for the demo-client startup check still builds its SQL with values typed straight into the query text: the REMIND cleanup, the customerinfo row, and the dbversion count. The other database tests now pass values separately from the statement. This test should do the same, so the whole suite exercises one query path and no value needs hand-quoting.

Right now this test clears dbversion, deletes tblListFill rows with cType='REMIND', empties customerinfo, and inserts a thirteen-column customerinfo row. All of the values are quoted inline. At the end it asserts that dbversion holds exactly one row for Prj_Name 'CylaVik'. That works, but the neighbouring DbConnection tests now use ? placeholders with an object array on both Execute and ExecuteResult, including a value with an embedded apostrophe and backslash. This test is the odd one out. Keeping literal SQL here means the startup scenario never runs through the placeholder binding the rest of the suite depends on.

I'll rewrite the statements that carry values to use placeholders. The insert gets thirteen ? markers with a matching thirteen-element array: the two names, then eleven empty strings. The count must line up, or MySqlConnector will fail on binding. The plain "delete from dbversion" and "delete from customerinfo" have no values, so they stay as they are. The assertions keep checking the same things: the client name, the register flag, the demo message, and the single dbversion row. So the test still checks startup behaviour, and only how the seed and check queries are sent changes.